The IDCardsListViewModel has `[ObservableAsProperty]` on read-only expression-bodied properties: Vehicles, PolicyNumber, Product, Drivers and SelectedPolicyTerm. These attributes do not fit that kind of property and are misleading, and may cause generator errors or confusion. The properties should stay plain computed getters that keep their current values.

Right now SelectedPolicyTerm resolves from PreviousTerm, RenewalTerm and the current term by comparing PolicyId with SelectedPolicyId. Vehicles, PolicyNumber, Product and Drivers are computed from SelectedPolicyTerm. Each of these `=>` getters carries `[ObservableAsProperty]`. That attribute is meant for properties backed by an observable pipeline through something like ToPropertyEx or a generated backing field. On a computed getter it has no source to bind to. At best it does nothing and misleads the reader. At worst, depending on the ReactiveUI/Fody setup, it fails at build time or gets silently rewritten into a field that is never set.

I am removing the attributes and keeping the getters as they are. The other option, rebuilding each one as a WhenAnyValue pipeline, is a larger change and not what is asked here. One thing still needs checking: whether the UI depends on change notifications for these properties. If it does, something, probably in the setters of the term or SelectedPolicyId properties, must raise PropertyChanged for them. A test should set SelectedPolicyId and check that the derived values follow the previous-then-renewal-then-current order, including the case where both IDs are null.